Winning a colosseum battle that gives the hero enough experience to reach the next level needs to work end to end. The hero should level up, the action points should be refilled to the maximum, the village status bar should show the new level and full AP, and nothing should throw on the way back from the battle. The boss raid also needs fixing. A battle that finishes the boss should report exactly the boss's remaining hit points, not more. It should run to its normal win result, with the raid gold paid out, and not be cut off as closed.

The raid test currently accepts any reported total_damage of 90 or more. The boss has 130 hit points and 90 remaining, so that check would pass even if the battle reported overkill past what was left. It also checks for the gold line but does not check that the killing battle ends normally. I want the damage pinned to exactly 90. I also want to assert that "BRADE_CLOSED" never shows up in the log, so the finishing battle reports through to its end and the gold it pays is a win's gold. The displayed percentage and the MyInfo and ranking lines are built from the same damage value, so they follow from the stricter check.

Level-ups from a colosseum win have no coverage at all. I'll set player1's hero to exp 3200, which is 50 short of the 3250 that level 11 needs in the level table, and rely on the win's 50 exp to cross the threshold. Then I drive the usual flow: go to the village, open the colosseum, challenge rank0002, finish, close the result, escape and show. After that, three things should hold. The village dump has its nosLv sprites changed to lv_0, lv_1, lv_1, which I take to be the digit display updating to the new level. It shows noAp "30/30". And the saved record has level 11 with ap equal to ap_max. Checking both the screen and the record matters, because either side can update without the other. I'm also asserting that no "Exception" text appears after the battle scene starts. Probably the level-up path on return from the colosseum is where something breaks, and that still needs a look.

Testing just under the threshold keeps the case sharp. A hero already far past it wouldn't show whether the one win's exp is what triggers the level-up. The bp of 100 on both players and the str of 500 are there to make the challenge possible and the win certain.

The fixes themselves are in the battle, result and record-saving code elsewhere. A related field test now also checks that the top bar shows the record's stars (20) rather than the clear's. So the broader theme is that screens should read the saved record after a battle ends.